The Funnel chart does not keep up with its data. If items are added to or removed from a bound collection, or a DataSourceProvider finishes loading asynchronously, the funnel only redraws the segments it already has. New data never shows up. Replacing a DataSourceProvider leaves the old provider still feeding change events into the funnel. A provider that has not loaded yet, or data whose values sum to zero, gives broken segment heights. Re-running the template setup also piles up extra grid columns. The funnel should track its source reliably and render sensibly in these cases.

Right now both DataSource_DataChanged and Funnel_CollectionChanged only call QueueUpdateVisual. The comment on the collection handler says so: it just redraws the existing segments, and the segment list is rebuilt only when DataSource or a path property changes. So when an ObservableCollection gains an item, or a DataSourceProvider's Data arrives, Segments is stale and the redraw shows old data. The fix is to rebuild, not just redraw. The collection handler calls CreateSegmentsFromDataSource. The provider handler calls HandleDataSource, because the provider's Data object itself may have been replaced, and re-unwrapping it is the only way to pick up the new list.

That rebuild brings in subscription problems. HandleDataSource adds a DataChanged handler every time it runs on a DataSourceProvider. Since DataChanged now calls HandleDataSource, handlers would multiply. I unsubscribe right before subscribing so at most one stays. OnDataSourceChanged also has to detach from the old provider when e.OldValue is a DataSourceProvider. Otherwise a provider that is no longer bound keeps driving rebuilds. If p.Data is still null, HandleDataSource should return early instead of enumerating nothing or throwing. DataChanged will bring us back once the data arrives. I still need to check whether that early return skips any clearing of old segments that callers rely on.

In the layout loop, each segment's height share is Segments[i].Value / total. When total is 0, for example all values are zero, that yields NaN or infinity and wrecks H1. I'd rather fall back to an equal share of 1.0 / Segments.Count than hide the funnel. The loop only runs when Count is nonzero, so that division is fine. Separately, the constructor-style setup adds three ColumnDefinitions. Calling ColumnDefinitions.Clear() first keeps a repeated setup from leaving six or more columns.

Tests should cover four cases. Adding an item to a bound ObservableCollection increases Segments.Count. A provider that loads asynchronously populates segments once DataChanged fires, and a second DataChanged does not double-process. After swapping providers, changes on the old provider have no effect. An all-zero dataset gives finite, equal H0/H1 spacing.